Across the character scripts in the mini-games, the lambdas passed to ForEach name their element `a`. Readers have to check the collection to learn whether `a` is a pupil, a face or a wing. The parameters should carry descriptive names so these animation helpers read clearly, with no change in behaviour.

In the mushroom character, StandBase, StandHappy, StandSad and LookBook each walk `_pupils` with a lambda typed as MushroomCharacterPupil. Each one calls LookBase, LookHappy, LookSad or LookBook on it. The parameter is named `a`, and the same habit shows up in the apple, fishing, berries, butterfly and wing-tween code. I'll rename the parameter to `pupil` here. Elsewhere it becomes `face` for the face-alpha loops and `wing` for the DOTween.Kill loop. I'll keep the explicit type annotation and the block-bodied form in this file, so the change stays a pure rename and not a style rewrite.

These are lambda parameters, so the rename is local to each lambda. Serialized fields, Unity references and method names stay as they are. That matters because the fishing character calls StandBase through Invoke by string, and renaming methods would break it silently. There is no behaviour to test beyond the project still compiling. A quick check that each character's face and pupil states still switch as before is enough. Other scripts probably use the same pattern and are worth a look.